The test suite has no coverage of the tutorial's wardrobe step. A signed-in player who follows it should be handed dress PS1004, and confirming should save the outfit to the server. Today nothing checks that, so a regression in the tutorial's dress choice or its save would go unnoticed.

Opening Clothes from the main UI during the tutorial brings up a teach overlay. Per the comment I am putting in the prefab setup, TeachManager (around lines 291-297) takes the UI2DSprite under a wardrobe cell and picks its parent as the cell the hand points at. For that to run in tests, the Prefab/UI/Shop/ClothesLine prefab needs four cells, each with an icon carrying a UI2DSprite and a Selected mark that starts off. The JalsaTro_Material/Dress_Icon sheet also needs a blank sprite named after each DressCode in RuleDressBase, because the icon is looked up by code. I add these in a new ClothesPrefabs section and call it from the prefab list.

The test signs in, clicks Clothes, lets the transition finish and runs the engine for 2 seconds. It then clicks through the overlay's Child0 steps, takes the copied cell's icon and asserts that its sprite is PS1004. Next it clicks the icon's parent, advances, and presses Sure(Clone). It pins down that exactly one dressHandler request (type 4) goes to the server for demo1.